Tag and layer names such as "Box", "Guzik", "GuzikArrow", "TouchDetector", "ConnectionLineNode", "GoUp" and the edge-detector tags are written as raw string literals in many scripts. If one is mistyped, or a tag is renamed in the editor, the code still compiles and the check just never matches. Touch handling and box occlusion then break with no error. These names should be defined once and referenced from every script, so a typo shows up at compile time and a rename happens in one place.

Right now Guzik compares hit transforms against the literal "Box" in three raycast loops: the visibility check that tracks the nearest box distance, and two loops that pick the closest BoxScript by hit distance. Awake also assigns its own tag as the literal "Guzik". The same literals appear in ConnectionLine, TouchManager, Rotator, MoverButton, RotatorBeam, FeatureArrowManager, ConnectionLineVisibilityCheck and ConnectionLineNode. ConnectionLineNode also passes a layer name to LayerMask.NameToLayer. Every script is coupled to the editor's tag list through strings that nothing checks. I'll add one static holder, LayersAndTags, with nested Tag and Layer classes of string constants, and point every use at it.

I'm keeping CompareTag and not switching to ==, and I'm not caching layer masks differently, so behaviour stays exactly the same. The constants must be `const string` with the same text as the current literals, including case, since CompareTag matches exactly. Guzik's own tag assignment in Awake needs the same constant, or TouchManager and ConnectionLine won't recognise it. After the change I should grep the rest of the project for leftover "Box"/"Guzik" literals in files not covered yet. A test only needs to confirm that each constant's value matches a tag or layer defined in the project settings, with no change in what gets hit-tested.